The network analysis ribbon view model no longer builds against the current network data source APIs. The summary query now needs an explicit argument, the active-source query has renamed its override parameter, and `FrameworkApplication` can resolve ambiguously. The copy-summary and reset-cached-source commands should compile and behave as before: the first copies the active source summary to the clipboard, the second re-queries the active source with the override set.

Today the copy command calls `ActiveNDDataSourceConnectionModel.QuerySummary()` with no arguments and puts the text on `VirtualClipboard`. The reset command calls `NDDataSourceConnectionsManager.QueryActiveNetworkDataSourceAsync` with the named argument `overrideDefaultNetworkDataSource: true`. Both calls now fail to compile because the signatures have moved. `QuerySummary` takes a bool, and the override parameter of the async query is now called `resetOverride`. I also want a using alias that pins `FrameworkApplication` to `ArcGIS.Desktop.Framework`. The file imports several namespaces, so the bare name can probably bind to the wrong type. An alias fixes that without fully qualifying every use.

For the summary I plan to pass `false`. I still need to check the parameter's name and meaning, and confirm that `false` gives the same clipboard text as before rather than a longer or different form. Other call sites in this change flip flag meanings, for example `isAbbreviated: true` becoming `verbose: false`, so I can't assume the polarity. For the reset, I keep the named argument. That documents intent at the call site, and I'll match the existing comment about `CanResetCachedNetworkSource` against the new parameter's semantics. The rest of the project needs to build against the same API changes. A test should check the exact summary string that lands on the clipboard. It should also check that the reset path returns the re-queried source and match type, which are then passed to `UpdateActiveDataSourceAsync`.